The scripted session's "load" command does not match what happens in the game. It only closes the world on the loader side and reads the save. The game itself goes back through the main menu, closes the world and starts it again, so anything that reacts to a world closing or starting never runs in the harness. Tests that save and load therefore check a path players never take. The per-colonist status line also omits what a colonist visibly wears, holds or carries. Tests need that to check looks and hauling.

Right now "load" calls LoaderSide.CloseWorld, sets World.Active.Time.CurrentTime from the clock saved under that name in _clocks, runs LoaderSide.Load, and then runs one Frame. The game never sees the world go away or come back. Any logic tied to closing or starting a world, such as weather state, overlays or sounds, is skipped. It probably also means the restored clock goes straight onto a world that never shut down.

I want load to follow the main-menu route. I grab World.Active into a local before anything is torn down, because after Game.CloseWorld the active world probably can't be relied on. Then I close it through Game, close the loader side, and run a Frame so the closed state actually ticks once, the way a menu screen would. After that I restore the clock on the saved reference and load. Game.StartWorld(world) comes before the final Frame. I keep the world object rather than building a new one because the loader reopens into the same one.

One edge case is a name with no save. Load reports "no save" but StartWorld still runs, which is right, since the game would return to the same world. For the hud line I ask Game.Shown(h) for a clip, a tool and a hauled stack, and add only the ones that are non-null, so idle colonists read as before. The line uses DecName for each, and for the hauled stack it adds StackCount. A test should cover two things. It should check that save, load and run leaves weather effects live. It should also check that a colonist hauling wood shows "carrying N" with the wood's DecName.